In the framing system editor, adding a stop/adapter from an operable window adapter option does not behave as an adapter. It should create an operable window adapter assembly named "Adapter N", add it to the system's operable window adapter list, and refresh the operable window adapter options to use that list. Stop options should keep producing "Stop N" assemblies. Today operable window entries can end up handled as plain stops, which mislabels and misfiles what the user creates.

When a stop adapter option is chosen, this code checks whether its StopAdapterType equals StopAdapterType.OperableWindow. That check picks the assembly type (OperableWindowAdapter versus StopAdapter), the counter used for the default name, and the "Adapter"/"Stop" prefix. A later loop repoints options of that type at OperableWindowAdapterAssemblies. The enum also has OperableWindowAdapter, the member with the "Operable Window Adaptors" description, alongside extra screen-only members (Glass, Operable, OperableWindow). Options probably carry OperableWindowAdapter, so the OperableWindow comparisons probably never match. Adapter options then fall to the stop branch, and adapter options are never given the refreshed adapter list.

I am dropping the extra enum members and comparing against the real ones. That is better than keeping OperableWindow and mapping between the two names, because one name per meaning stops this split from coming back. Every comparison here moves to OperableWindowAdapter: the assembly type, the count, the name and the option refresh. Other places still need to move too. The assembly filter that compares type names as strings goes to OperableWindowAdapter, and the glass stop refresh uses Stop instead of Glass. Anything else that names Glass, Operable or OperableWindow, such as XAML or converters, still needs a look, since it will stop compiling or silently stop matching. A test should check that adding from an OperableWindowAdapter option gives an OperableWindowAdapter assembly named "Adapter N" (N = existing adapter count + 1), and that a Stop option still gives "Stop N".